The Gmail login options leave registry keys open after reading or writing the "SaveGmailAccount" setting, so handles pile up across toggles. Separately, a typed username counts as already saved when it merely contains a stored account, so new accounts go unsaved. Both need fixing.

Today, when the window loads, the handler opens myKey, reads "SaveGmailAccount" into cbSaveLoginData, and never closes the key. The Checked and Unchecked handlers each open the key again, call SetValue, and leave it open. Every toggle leaks a handle. I'll call Close inside each existing null check, right after the read or write, since a null key means there's nothing to close. A using block would also work, but the code already uses this null-check pattern, and related files close their keys explicitly the same way, so I'll match that.

The account-list check sets IsInList when cbGmailUseName.Text contains an entry of GmailAccountList. With that substring test, a new address that merely contains a saved one matches, so the new address is never saved. Exact equality fixes this. Entries that are empty strings are already skipped. Case and whitespace differences will now count as distinct accounts; that may need a look. A test should show that a superstring of a stored account is treated as new and that an exact match is still recognised.